The stage tests for clearing and retreating check more than a player can see. They read the gamer straight from the test server's own state, and they expect fixed numbers: a 100-gold defeat share, three cards with xp, zero stars, and whether a dropped card fuses. Any change to balancing or to how the server stores a gamer breaks them, even when the game behaves correctly. Rework these tests so they check what the client shows after logging back in. The gold a failed stage pays should be whatever the failure event reports.

Right now the clear test reads `TestGame.Gamer(server).Characters` before completing the stage, so it knows whether the dropped card was already held. After completing, it checks that the card is present and that `FusionOf` is 1 or 0 to match. The retreat test does the same kind of thing. It takes its starting gold from the server-side gamer. It asserts that the failure event carries exactly 100 gold and three character entries. It checks the server gamer's gold both before and after `CompleteStage`, and it expects zero stars via `StarsFor`. All of this rests on the server's internal gamer model and on master-data values hard-coded into the test. None of it goes through what the client sees.

For the clear test, I'll remove the held/fusion bookkeeping. That check is really about how the server stores characters and fusion, and this test isn't about that. The drop is still pinned down: it must be a single `RandomDrop` of `ProductType.CHARACTER`. The gold check after `TestGame.LogIn` stays, and it goes through `IGamerService`. Fusion behaviour probably deserves its own focused test rather than riding along here. Whether one exists still needs a look.

For the retreat test, I'll resolve `IGamerService` at the start and take the baseline gold from `GetCurrentGamer()`. After `CompleteStage` and the re-login, I'll assert that the client's gold equals that baseline plus `failed.Gold.Amount`. That keeps the real claim, that the gamer keeps the defeat share, without fixing the share at 100. I'm dropping the card-count and star assertions. The region-status check already shows the failure unlocks nothing: the first stage is `UNLOCKED` and the next two are `LOCKED`. `StageCleared` being false stays as the key fact about the result. I'll reword the comment so it no longer promises per-card xp.

One edge case: the baseline must be read before `StartFirstStage`, or any gold change from starting the stage would be counted in it. The comparison has to happen after `LogIn` so the client holds fresh state. The other test files are moving the same way, reading through client services and using the `Refused` helper instead of hand-built error callbacks, so this keeps the stage tests in line with them.